In the persons list (lstPersonen), the Datum column is too narrow on a fresh setup or after the saved layout is cleared, so date values are cut off. The default layout should make that column wide enough to show the full date without the user resizing it by hand.

getListViewSetting in HPRSettings returns the saved column layout for a list view from My.Settings. If the stored string is blank, it falls back to a hard-coded default of "name,width" pairs separated by semicolons. For lstPersonen that default gives Datum a width of 114, which is probably too small for the date format the list uses, so the text gets truncated until the user widens the column. The fix is to raise the default Datum width to 130 and leave the other columns (PersNr, Name, Personengruppe, Bemerkungen, Status, Fehlertext) and their order as they are.

Users who already have a non-blank My.Settings.lstPersonen keep their saved widths. Only blank settings pick up the new default. I don't plan to migrate or rewrite stored settings, because that would override column sizes people chose themselves. I should probably check whether the application's settings defaults also hold a value for lstPersonen. If they do, this fallback would never be reached and that value needs the same width. A test should confirm that a blank setting returns the string with "Datum,130" and that a saved value is passed through unchanged.